JSON from some peers names the zero value of TimerBehavior as "TbUnknown" and of TimerType as "Unspecified". Our parser only knows the "_None" names, so these messages fail to parse. Both spellings should read as zero, and our own output should stay unchanged.

Today TimerBehavior and TimerType map zero only through the OriginalName "TimerBehavior_None" and "TimerType_None". A name-based reader that finds "TbUnknown" or "Unspecified" has nothing to match, so it fails. The same gap exists for several other enums, such as GroupingStyle, CastingTimeOptionType, AllowFailToFind, Answer and the Setting* enums, so I am handling them the same way. I am adding a second member at value 0 with PreferredAlias = false rather than renaming None. Renaming would change what we emit and break every caller that uses None. The alias widens what we accept, while formatting should keep choosing the preferred "_None" name.

Two members now share the value 0. Any switch that lists both would not compile, and a plain ToString on the CLR enum may not return "None" reliably, so callers that stringify these enums still need a look. If these enums are generated from a schema, that source probably needs the same aliases so they survive regeneration. Tests should check three things: "TbUnknown" and "Unspecified" parse to None, zero still formats as the "_None" name, and the nonzero names still round-trip.